The collection helpers in Sybase.Core.Collections' Enumerable class (Select, Map, Cache, ToArray, ToList, Sort and the rest) can only be called as static methods today, such as Enumerable.Map(Enumerable.Select(items, p), f). Building a pipeline means nesting calls inside out, which is hard to read and write. I want to chain these helpers straight off any IEnumerable<T>, for example items.Select(p).Map(f).ToArray(). Laziness and the current results must not change. Existing static calls must still compile and behave as before.

Every helper in the static Enumerable class except the search and single-value factories takes its source as an ordinary first parameter, IEnumerable<T> e (or e1 for Concat and Insert). Most helpers only wrap the source in an enumerable class, such as MappedEnumerable, EnumerableWithSelector, CachedEnumerable or FilteredRangeEnumerable. Others wrap it in SimpleEnumerable<T> and forward to its instance method, as Aggregate, FirstOrDefault, GetAt, Min, Max, Sum and ToDictionary do. So nothing is wrong with the behaviour. The problem is that callers cannot chain the helpers. The class is already a non-generic top-level static class, so marking the source parameter with `this` turns each helper into an extension method. No other change to the class is needed.

I could add fluent instance methods to IEnumerable2<T> or SimpleEnumerable<T> instead. Those would only help when the caller already holds one of those types, and arrays, List<T> and other plain IEnumerable<T> sources would still need wrapping first. Extension methods reach every IEnumerable<T> with no wrapper. Static call sites keep working unchanged, because an extension method can still be called as a plain static method. The platform code that calls Collections.Enumerable.Contains(portProvider.ExtensionPoints, ...) relies on exactly that.

I apply `this` only where the first parameter is the source sequence. The breadth-first and depth-first search factories take a root T plus a children function, and the single-value factory takes a lone T. Marking those would hang an extension on every object in scope, so they stay plain static methods. Create<T> does take a sequence, so it becomes an extension as well.

I have checked the delegating helpers for recursion. Inside them, calls such as new SimpleEnumerable<T>(e).Aggregate(seed, func) bind to the instance methods, because instance methods win over extensions. Internal calls like Sort(e, ...), ToList<T>(e) and Flatten<IEnumerable<R>,R>(...) are unqualified static calls and still resolve to this class. A real risk is a file that imports both this namespace and System.Linq. There, calls such as Select, Skip, Take, Count, Reverse, Distinct, ToList, ToArray, FirstOrDefault or Contains on an IEnumerable<T> could become ambiguous or bind to the wrong method. That matters because this Select filters with a Predicate<T>, while LINQ's Select projects. I need to check the call sites in files that import both namespaces. Extension methods also need the C# 3 compiler and ExtensionAttribute, so the project's target framework needs a look too.

With chaining in place, the other code that changes with it becomes testable through the public surface: the descriptor paths move from Uri.AbsolutePath to LocalPath so spaces are not escaped, extension and configuration points the provider already lists are not registered twice, and a small AsIEnumerable helper exposes untyped sequences as typed ones.

The tests should pin down three things. First, Select then Map on an array is lazy: nothing runs until enumeration, Select(i => i % 2 == 0).Map(i => i * 10) over 1 to 4 gives 20 and 40, and a second ToArray runs the map again, for four map calls over two passes. Second, Cache() reads the source once: after two ToList passes the map count stays at three. Third, the existing static-call form still compiles next to the chained form.